The engine's public enums carry duplicate names for the same values. FormFieldKind has Choice, RadioButton, CheckBox, Push, Button, None and Unsupported. SignatureState has Altered. NewFieldKind has CheckBox and Multiline. The app code uses these aliases in some places and the canonical names in others. Reading the form and signature panels, it is hard to tell that Choice means Radio or that Unsupported means Unknown. It is also easy to think two names are different states. Each kind and state should have one name, and the app should use that name everywhere. Behaviour, including the form field counts and signature badges, must stay the same.

In the fill-and-sign panel, the form list is built by filtering out FormFieldKind.Signature and FormFieldKind.Unsupported. The heading's count groups FormFieldKind.Choice fields by name, and so does the editor grouping. Unsupported is the same value as Unknown, and Choice is the same value as Radio, so the code works. It just says one thing in words and another in the enum declaration. The signature badge and its text switch on SignatureState.Altered, which is an alias of ValidButChangedSince. The comments here already talk about "choice fields such as a set of radio buttons", which shows the alias is doing explanatory work that the real name should do itself.

I will drop the aliases from the enum declarations rather than keep them and mark them obsolete. Keeping both spellings is the root of the confusion. The alias doc comments admit they exist only because "the app uses" those names, so once the app stops using them they have no purpose. Because each alias has the same underlying value, replacing Unsupported with Unknown, Choice with Radio and Altered with ValidButChangedSince changes nothing at runtime. The switch arms still match the same states and the Where filters keep the same fields.

Removing the aliases makes every other use a compile error, and those have to move too. That includes the field editor switch cases CheckBox and RadioButton, the Push, None and Button checks used for outlines and for deciding whether a document has a form, and NewFieldKind.CheckBox in the prepare-field naming. The same cleanup covers a few method aliases: ChooseOption becomes SelectFieldOption, SetAltText becomes DescribeFigure, and PdfACopy goes in favour of CreateArchiveCopy. The figure matching in the accessibility code now compares Element instead of FigureIndex, so I need to check that the equality holds for rebuilt figure lists. Anything else still spelling an alias, such as the command line, probably needs a look too.

Tests should pin down the following. The form heading still counts radio buttons that share a name once, so the number matches the editors shown. Signature and unknown widgets stay out of the form list. A ValidButChangedSince signature still gets the circle-alert icon in #8a4b00 with the text "Valid, but the PDF changed after signing".